The test code in CALTATRA.ClassTest sets the reader's interface type with a bare 1356 in two places, the normal setup and the fallback defaults. It should use the same named HF value the RFID reader class itself uses, so the meaning is clear and the test cannot drift from the class.

Both setup blocks assign Reader.InterfaceType = 1356. One is the normal initialisation and the other is the fallback that still sets defaults before calling Driver_SetParameters with ScanFunctions.LEGIC. The reader class already says the interface type is passed as a frequency value, 1356 for HF and 868 for UHF. It exposes an InterfaceTypes enum, and its UHF branch already casts InterfaceTypes.UHF. So the bare number in the test duplicates knowledge the class owns. I'll use (int)RFIDClass.InterfaceTypes.HF in both places. The property is probably Int32, since the reader class casts to Int32, so an int cast fits.

I could also replace the other literals, such as DriverSystemMask = 3, with named values. The reader class now uses SystemMasks for its own mask, but I haven't checked that a member equals 3 here. I'll leave those alone for now. This only holds if InterfaceTypes.HF really equals 1356, so that needs a look. A test should assert that InterfaceType reads back 1356 after setup in both paths.